Several bugs in the notes data layer. A note query with a result cap returns every match, ignoring the requested count. Emptying trashed notes opens and saves the wrong XML file, so trashed notes never go away. And removing an email from a note deletes the whole element whenever it has exactly one email, even if that email is not the one asked for. All three should behave as their names promise.

In the loop over lstNode that gathers notes by Id, nothing checks the caller's Count, so the list grows past the limit. I'll break at the top of each pass once Count is not -1 and intCount equals Count. -1 still means unlimited. intCount has to be incremented somewhere in that body, and I still need to confirm that. The trash purge loads and saves CommonDataFunctions.EventsAssignedUserFile, probably copied from the events code. It should use NotesFile for both the load and the save, otherwise it never touches note elements.

The email removal has a bug that looks the same in the ToDoList code. When elements.Count == 1 it removes the parent element with no check on which address is stored. I'll add a strEmailAddress.CompareTo(InnerText) == 0 test so the element is dropped only when the single email matches. That comparison is culture-sensitive and case-sensitive, so I need to look at how addresses are stored. I'll apply the same guard in ToDoList. Tests should check three things. A capped query returns at most Count notes. Purging removes trashed notes from NotesFile. And deleting a non-matching email leaves a single-email entry in place.